The colour-supply range from FarbvorratVon to FarbvorratBis leaves out its last index. Filling the supply from dialog colours or from known colours never writes the slot at Bis. Setting Bis should mean that slot is filled too, so the "to" value behaves as users expect.

Both fill loops in this file, FarbvorratMitDialogfarben and the one after sorting AknownColor, run f from MWert.FarbvorratVon while f < MWert.FarbvorratBis. The comment even says "up to but not including Bis". So the Bis slot in bmpFarbvorrat (column f % ciFV, row f / ciFV) keeps whatever it held before, and the range behaves as half-open even though the UI presents Von and Bis as a closed span. The fix is to change both conditions to <= and update the comment. Von == Bis then fills one slot instead of none.

The same convention runs through other code. The icon-colour fill loop, the ramp loop over cVon..cBis, and the random pick in the Zufall path, where maxRand must become Bis − Von + 1, all need the same inclusive treatment. Otherwise the meaning differs from place to place. A test should set Von 16 and Bis 31 and check that pixel 31 holds the expected icon colour. It should also check that a random fill from 9..10 can produce colour 10.